In matches, the shot and defence odds use only the team's base ratings. A user's player never gets what his coach trained, so training has no effect in play. The odds should use each player's own ratings, training included, so that training matters in matches.

Right now DSS.data returns the whole team table by team type: Court.teamUserData for a user's player and Court.teamComData for the computer's. Every DSS calculation that reads it gets the same numbers for every player on a side. Player.getData(index) already builds the per-player value. Its documentation describes the eight indices, from speed through physical, and says a user's player adds what his coach trained. So the fix is to have data fill an eight-element array from player.getData(i) for indices 0 through 7. I will not copy the training logic into DSS, because that would duplicate it and could drift out of step.

getData is private, so it has to become public. Computer players should come out as the team ratings at their level, but I still need to confirm that getData gives the same numbers as teamComData for them. Callers index into the returned array, so keeping eight entries keeps them working. Tests that write court.teamUserData directly to force sure or failed shots should still take effect, but only if getData reads that table, so that needs a check. A test should pin down that a forced rating decides the shot and the points scored.